The Word document generators build their temporary output paths by gluing "Temp" plus a hard-coded backslash onto the report path. That only works where the backslash is the directory separator. On any other platform the files land in a wrongly named place. Temp folder and file paths should use the platform's own separator so document generation works everywhere.

Right now this method builds FileName from SdlCache.GetReportPath(), then "Temp\\", then the trimmed template name minus its last four characters. After that come the contact ID and the day, month, hour and minute, each followed by an underscore, then the second and finally ".doc". The existence check and the CreateDirectory call use the same "Temp\\" literal. The backslash is hard-coded, so where it is not the separator the result is probably one odd directory or file name instead of a Temp subfolder.

The smallest fix is to use "Temp" + Path.DirectorySeparatorChar in all three places and leave the rest of the naming alone. Path.Combine would be cleaner. But GetReportPath's return value is concatenated directly, presumably because it ends with a separator, and I don't want to change how that part joins. The same literal appears in several sibling generators, including one that writes @"Temp\", and they all need the identical change. GetReportPath's own trailing separator still needs a look. A test should check that the generated path's directory is the report path's Temp folder and that the folder gets created when missing.